When a report or voucher printout is saved and no program on the machine opens that kind of file, opening it throws and breaks the action. The saved file should stay put. The user should be told where it was saved, and work should go on.

Right now Uruchom_Przegladarke calls Process.Start on the saved path. When a program is named, it passes the quoted path to that program instead. Nothing guards either call. If the system has no association for the file's kind, or the named program cannot be started, Process.Start throws a System.ComponentModel.Win32Exception. That goes up to whatever saved the report, such as the voucher printout after saving. The file is already written at that point, so the failure is only about viewing it, and an unhandled error there is out of proportion.

I'll wrap both branches in one try and catch only Win32Exception. Other failures, such as a bad path argument, should still surface. I won't pre-check file associations, because the launch itself is the real test. In the catch I'll show an XtraMessageBox with the path, so the user knows where the file is. Its caption is "Zapis dowodu" with an Information icon. A test should pin down that a kind with no handler gives the message, not an exception.